Two sensor classes each keep their own copy of the fan-tachometer clock value (1350000) and of the mapping from temperature-input code to system, PCH or CPU. One class declares the clock as a named constant, while the other hard-codes the literal. The copies can drift apart and give different fan RPM or input readings. Both classes should share one definition of each so they always agree.

IT87XX already declares VAL_FAN_COUNT_CLOCK, but as protected, so the other sensor class in the same namespace cannot use it and divides by a bare 1350000F when it computes fan speed. Both classes also have a GetTemperatureInputSelection with the same switch: 0 maps to SYSTEM, 1 to PCH, 2 to CPU, and anything else to Unknown. I want one source for each. I'll widen the constant to internal and move the switch into an internal static ToTemperatureInput(int) on IT87XX. Each GetTemperatureInputSelection then just assigns its result. Making these internal instead of public keeps them out of the assembly's public surface.

There is an edge case. IT87XX masks the register with 0x03 before it switches, but the other class switches on the raw extended byte. I keep that difference by masking at the call site and not inside the helper, so for every byte value both classes return exactly what they returned before. A test should check that inputs 0, 1 and 2 map to their values and that 3 and larger values map to Unknown. It should also check that a count of 0 or 0xFFFF still gives a fan speed of 0.